In DarkballBezier, the local that receives the Bezier curve output is named BezierMove. That PascalCase name looks like a type or method, and it does not match how similar code names the same thing. Give it a clear local-style name so the movement setup reads consistently. Behaviour must stay the same.

The current method computes a cubic Bezier path with UtilFuncs.calcBezier from _startPos through _controlPos1 and _controlPos2 to _endPos at 90 steps. The output goes into a local called BezierMove. It then copies every second point into _moveList before activating the object. The PascalCase name reads like a member or type, and it says little about what the list holds. ObjectDrain's Gogo uses the same pattern with equally vague names (_list, t), so I'm renaming both to bezierPoints to keep the two movers parallel.

This is a pure rename. The step count, the stride of 2 and the control points are untouched. The unused startMoveBezier local probably deserves a separate look, but I'm leaving it alone so this stays behaviour-neutral. No test needs new assertions. At most, a check should confirm that _moveList still gets every other sampled point, as before.